The GPI tab offers input function choices that no longer match the functions the unit really has, and the view models that serve the GPI cards each use their own outdated names. They should all offer the unit's current function set, so that every value the unit reports can be selected and shown without a failure.

This view model watches the input function (Level1) and swaps the target list in Level2. None gets the none list, Save gets the save list and Load gets the load list. Disable, the three single alarm resets, AllAlarmReset and Freeze have no second choice, so the list is left as it is. Any other value reaches default, which fails on purpose so that a new function with no case gets noticed. The input enum is being redefined to the unit's real set. Save and Load become EventSave and EventLoad. The functions that take no second choice are now VideoFreeze, SdiBypass, TimeCode, InputSourceSlect, AudioTestSignal and Other. The old names go away, so this switch has to move to the new names.

I keep each case explicit and do not let them fall into default. That keeps the "unlisted value fails" guard working for later additions. InputSourceSlect is spelled the way the enum spells it. The sibling view models have input and output switches of their own that need the same update. The output enum is also being renamed, to UnitAlarm, VideoIn, AudioIn, EventTally and OtherInputFunction. A test should check three things. EventSave and EventLoad must swap Level2 to the matching lists. Each of the six no-choice functions must leave Level2 unchanged. No member of the new enum may reach default.